The save and flow rule tests exercise internals instead of the game. One builds its own encrypted value under a throwaway key. Another round-trips worlds and save data through the prefs and serializer helpers by hand. Others repeat checks already made elsewhere. The ship migration test confirms that a migrated purchase survives a restart but never checks that the migrated active ship does too. I want these tests to go through what the game itself stores and loads, and to drop the duplicates. That way they stay meaningful when internals are reshaped and still catch lost progress.

`EncryptedValuesRoundTripAndRejectDifferingCopies` currently creates an `AntiHackInt` named "Secret". It saves 1234, checks that the stored string does not contain "1234", loads the value back, and then checks that a tampered string loads as 0. After that it does a second, separate check: it writes a tampered "TotalCredits" string built from "500" and "900" and restarts. That second half never saved 500 through the game first, so it only shows that a bad string yields zero credits. The first half is a unit test of the wrapper under a key the game never uses.

I want one path that runs through `GameManager.TotalCredits`. I set it to 1234 and assert that the "TotalCredits" pref does not contain "1234". That assertion would pass trivially if nothing were written, so the next step carries the real weight: after `Start()` the credits must read 1234 again, which proves the setter persisted the value. Then I replace the stored string with `Tampered("1234", "9999")`, restart, and expect 0. This covers encryption, persistence and rejection of differing copies on the real key, and the test no longer depends on how the wrapper is constructed.

`PrefsAndSerializerXmlRoundTrip` calls `Prefs.Save`/`Load` on a hand-built `WorldsInfo`, checks a missing key, and pushes `SaveData` through `Serializer` with a "header" prefix. These are helper-level checks. The world-id part is the one that matters to players, and I am moving it into the job test that clicks `DebugPanelRecordsButton`. That test already reads every record as 10001, and it gains an assertion that the world ids stay 1, 2, 3. With that in place, the `StoreRules` test `RecordsToggleKeepsTheWorldIds` becomes a duplicate and goes too. The `SaveData` serialization round trip probably gets exercised by the cloud-save tests further down this class, which build saves and apply them, but I still need to look and confirm coins and the active ship survive there before I drop it.

In `FlowRules`, `CreditsAwardedTimesTheMultiplierAndSaved` steps the multiplier twice, awards 50, expects 150, and restarts. The reworked `PlayRules` multiplier test will assert that two steps give 3, and the encrypted-value test above will cover saving credits across a restart. The only thing left uncovered would be the multiplication inside `AwardCredits` itself. I need to check that the played runs in the job tests reach it before I delete this test. If they do, the flow class description narrows to its states and the saved record, and the save class description drops the XML round trips in favour of saved progress.

The migration test currently ends by checking only that SaltSHAKER is still bought after a second `Start()`. The migration writes into the saved `ShipsInfo` and then the old "SaltSHAKER" key is gone. So a second start has to rely entirely on what was saved, and the active ship is exactly the kind of field that could fall back to the default. I'll add a comment saying the ship is kept in the saved `ShipsInfo` from then on, plus an assertion that `activeShip` is still SaltSHAKER after the restart.

The tests should pin down three things. Credits written through the game persist across a restart and are not stored as plain digits. A stored credits string whose copies differ loads as zero. A migrated ship keeps both its bought flag and its active status through a later restart.